The level-up popup script still reaches the main logic, the inform-effect banner, the saved player record and the main UI through older accessor names that the rest of the project no longer uses. As a result it breaks the build, or at best credits gold and diamonds to a different player object from the one the main logic and the bullets now update. I want the popup to build again, and I want its rewards to land on the same player data and UI counters as everything else.

Today Levelup has four kinds of stale reference. PropFly reads the drop amounts and the diamond callback through MainLogic.Instance. OnDisable clears isPlaying through UIInformEffect.Instance. Both reward handlers write to Global.gSaveData.Player and then refresh the display through UI_Main.sInstance. Elsewhere the project has moved to a different set of names. MainLogic now assigns its player from Global.Instance.newPlayer. The submarine bullets add winnings to newPlayer.gold and refresh through UI_Main.Instance. Levelup was missed in that sweep, so its accessor names no longer match the types it calls.

I'll point each call at the accessor its owning type now exposes. That means MainLogic.instance, UIInformEffect.singleton and UI_Main.Instance. For the currency, I'll use Global.Instance.newPlayer, with gold for coins and diamondNum for diamonds. I won't add a compatibility alias on Global or the managers to keep the old names alive. That would leave two ways to reach the player, and a reward could still end up on a separate save object. I'll leave GoldManager.Instance alone, because nothing says it was renamed.

The arithmetic in the handlers stays exactly as it is. The gold handler truncates the value before multiplying by j, and the diamond handler truncates the product. That mismatch deserves its own look, but I'll keep it out of this rename. PropFly still hands MainLogic's own diamond delegate to ShowDimaond, not the local one, so that wiring doesn't change either. A test should check three things. After a level-up, gold and diamondNum on newPlayer go up by the expected amounts, and both counters refresh. Disabling the popup leaves the inform effect with isPlaying false.